The `Table` entity class in the SQL catalog model has documentation comments and `#region` labels that show up as unreadable strings of accented characters. IntelliSense tooltips for `CreateTable` and its parameters are useless, and the region outline gives no hint of what each block holds. One region label, "Coll refs", is a vague abbreviation. I want readable English summaries, parameter descriptions and region names for this class. The model should read consistently, so anyone working on the import can navigate and understand it. Behaviour and public signatures must not change.

Right now the `Table` class in `MDSModelImport.SQLCatalogModel` is laid out in regions. The first holds the static `CreateTable` method, which takes thirteen arguments: name, objectId, schemaId, parentObjectId, type, createDate, modifyDate, isMsShipped, isPublished, isSchemaPublished, maxColumnIdUsed, lockOnBulkLoad and hasUncheckedAssemblyData. Next comes a block of scalar properties marked with `EdmScalarPropertyAttribute` and `DataMemberAttribute`. Near the end is a block labelled "Coll refs" that starts with `XmlIgnoreAttribute`-decorated members. The first two region labels, the summary on `CreateTable` and every `<param>` description are strings of garbled characters. Only the quoted property names inside each param line are recognisable.

The cause is probably an encoding mismatch at some point in the file's life, but that does not matter much. I am not going to try to recover what the text meant. The useful fix is to write fresh descriptions in plain English that say what each element is. Re-saving under some other code page would not help, because I cannot know it gives readable text. Plain ASCII English does not depend on how any editor or build machine reads the file, so this problem cannot come back.

The wording should follow the usual phrasing for this kind of entity class. The summary becomes "Create a new Table object." and each parameter gets "Initial value of the X property.", with X being the property the argument sets. The regions become "Factory Method" and "Primitive Properties". "Coll refs" becomes "Navigation Properties", since that block holds the relationship members rather than scalar columns. I considered a more descriptive rewrite for each parameter, for example explaining what `maxColumnIdUsed` or `lockOnBulkLoad` mean in the catalog. That is a separate effort, and it would make this class inconsistent with the rest of the model.

Edge cases are mostly about not breaking anything. Each `<param name="...">` has to keep exactly its current name, or the compiler will report a mismatch between the XML docs and the signature. Every `#region` still needs its matching `#endregion`, and the region text is free-form, so renaming it has no effect on compilation. The `CreateTable` signature, the attributes and the bodies stay as they are. Only comment and directive text changes.

The context class in the same namespace has a matching cleanup. The region before its function-style members, just after the `AddObject("DatabaseRoleMembers", ...)` helper, is currently labelled "Function Imports" and should become "Module Queries". That keeps the region names across the model consistent with how this project describes those members. Other entity classes in the namespace may also carry unreadable comments or ad-hoc region names, and they still need a look. I will limit this pass to `Table` and that context region rather than guess about files I have not reviewed.

There is no runtime behaviour to test. What needs checking is that the project still builds cleanly, with no new XML documentation warnings about unknown or missing parameters on `CreateTable`. Hovering over `CreateTable` and its arguments should now show the English text. A quick check that serialization and entity mapping still behave the same, such as loading a table through the existing import path, confirms that only comments moved. Any existing tests that build `Table` through the factory method should pass unchanged.